touchManager's click listeners only accept the delegate type from myStructure. The other components that need click callbacks, such as the shop, conversations and the save loader, use a shared delegate type. touchManager should accept that same type, so a handler like the tree's hit can register with it directly.

touchManager keeps a list of myStructure.callbackVoid. AddClickLaistener appends to it and removeClickListener removes from it. On a click it plays the audio and then invokes every entry in the order they were added, so a listener added twice runs twice. The newer code declares its void callbacks with the callbackVoid delegate from the callback namespace. That includes FileManager, which passes Tree.Instance.hitted to AddClickLaistener. Retyping the list, both registration methods and the loop variable to callback.callbackVoid lets all of these share one delegate type. Wrapping or converting between two identical delegate types would only add noise.

The parameter and loop variable are named callback, the same as the namespace. conversation uses that same pattern, but I still want to confirm it compiles. Anything else that still uses myStructure.callbackVoid also needs a look. A test should click and check that listeners run in insertion order, that a duplicate runs twice, and that a removed listener no longer runs.